The "Sequence lines" command in the cutting view does nothing visible. Turning it on should draw the dashed traverse lines from the home point to each pierce for the technology's sequence. That way users can see the path the head travels between cuts without playing the sequence.

Today `ShowSequenceLines` on `CutDisplaySettings` is only a stored flag. The dashed traverse drawing lives inline in `CutSeqVM`'s draw loop, which runs only during sequence display, behind the `SuppressApproach` check. `CutTechVM` has no Draw of its own, so the cut view never draws traverses however the flag is set. I'll pull that block out into a static `DrawTraverse(atom, mood)` and reuse it in the loop. A `DrawSequenceLines(tech)` helper then walks `tech.Sequence.Atoms` when the flag is on. `CutTechVM.Draw` and the layout VM's Draw call it, which means `IStepCollection` has to expose `DisplaySettings`. Sharing the one routine keeps the layer, color and dash style consistent and keeps the `SuppressApproach` skip. The setter must call `Lux.Invalidate()` so toggling redraws.

The test builds a fresh Scene over `CutTechVM` for a plate. It counts dashed prims on `ELayer.Approach`, expecting 0 with the flag off and 4 with it on, one from the home point to each pierce.